The MimeType class is hard to read in two spots. The private constants at the top and their doc comment sit one space deeper than the rest of the class, and a trailing-whitespace line follows them. The reverse lookup names its parsed content type `mt`. This is a readability cleanup to match the file's conventions, with no change in behaviour.

At the top of MimeType, the doc comment for the registry lookups, the three constants (TypeLookupPath, ExtensionValue, ContentTypeValue) and the opening line of the next method's summary are all indented by nine spaces. The rest of the members use eight. The blank line after the constants carries trailing spaces. Further down, the method that maps a MIME type to an extension builds a ContentType from the input and keeps it in a variable called `mt`. That name does not explain much next to the comment about FormatException and MediaType dropping parameters. I want to re-indent that block to eight spaces, strip the stray whitespace, and rename `mt` to `contentType`.

This is purely cosmetic. The constant values, the comment text, the string.Concat of TypeLookupPath, Path.DirectorySeparatorChar and MediaType, and the call to GetValue with ExtensionValue all stay the same. Only whitespace and a local name change. I am making the same kind of cleanup elsewhere in the project (clearer local names, typo fixes in comments), so this fits that effort. The key check is that it compiles and that nothing else in the method still uses `mt`. Existing tests of the lookup, if there are any, should pass unchanged. A test could confirm that "text/html; charset=utf-8" still resolves the same as "text/html".